The mailbox-creation and secondary-domain-creation code in ME.MarketServer compares the connector's result against the `EConnectorResult.OK` member. That reference should go, so this code still builds and behaves the same when the result type differs. Success should still mean zero, and any other value should still raise the existing Czech error message.

Both methods build a URL with the `u` and `p` parameters and download it as an XmlDocument. They then pass it to `Connector.AnalyzeResult_Text`, which also outputs the response text in `html`. If the result is not `EConnectorResult.OK`, they throw with that text appended. The dependency I want to remove is the named enum member. The connector's result probably no longer comes as `EConnectorResult` with an `OK` member reachable from here, or it may be a plain integer code where zero means success. That needs a check against the connector itself.

I compare against the literal 0 instead of introducing a local constant or re-importing the enum. In C#, a literal 0 converts implicitly to any enum type, and it also compares directly with an int. So the same expression works whichever type `AnalyzeResult_Text` returns. The edge case is whether success is really 0 in the connector. I need to confirm that before relying on it. Both call sites must change together. A test should pin down two things: a success response creates no exception, and a failing response throws with the `html` text in the message.